The TweakConsole code has some clutter. The check that skips console input while the system guide overlay is showing spells out a long fully qualified name. The draw code also builds two line colors that are never used. The cleanup should make the code easier to read without changing how the console behaves.

In the update path, when `enabled` is true, the console only handles keyboard input if the guide overlay is not visible. It checks this through the fully qualified `Microsoft.Xna.Framework.GamerServices.Guide.IsVisible`. Shortening that to `Guide.IsVisible` only compiles if the GamerServices namespace is already imported at the top of the file, or if I add that using directive. I still need to check this, and also check that no other `Guide` type makes the short name ambiguous. In the draw method, `topLine` and `botLine` are built from `alpha` next to `bgColor`, `tColor` and `textColor`. As far as I can tell they are never read, so they are probably leftovers from border lines that were later dropped. I'll confirm nothing later in the method uses them before deleting them.

Neither edit changes behavior. Input should still be ignored while the guide is up, and rendering should look the same. There is nothing new for a test to cover beyond a clean build and a quick visual check of the console.